The maintenance plan edit dialog shows the wrong title when a plan id is assigned after the dialog is bound: it stays on "Yeni Bakım Planla" instead of "Bakım Planını Düzenle". A freshly opened empty dialog also starts out looking valid and can be confirmed. Both should be correct from the moment the dialog opens.

Today `PlanId` on `PlatformMaintenancePlanEditViewModel` is a plain auto-property. `DialogTitle` is computed from it, but nothing raises a change notification. A caller that sets `PlanId` after the view is bound leaves the title showing the "new plan" text. I could require callers to set `PlanId` before binding, but that rule is easy to break. The other dialog view models are being moved to notifying properties for the same reason, so I am giving `PlanId` a backing field and a `SetProperty` setter. When the value actually changes, it also raises `OnPropertyChanged` for `DialogTitle`. Assigning the same value raises nothing, and setting it back to null restores the new-plan title.

Separately, validation only runs when a field changes. An untouched dialog therefore has no validation message and can be confirmed. I will call `Revalidate()` from a new parameterless constructor, as `ProductVersionEditViewModel` already does. Field initializers such as `minimumNotificationLeadDays` run before the constructor body, so `Revalidate` sees the defaults. Tests should check three things: a new instance starts invalid; changing `PlanId` raises notifications for both `PlanId` and `DialogTitle` and switches the title text; and reassigning the same id raises nothing.